The team players page keeps its column layout and reads the user's shortlists through its own handle on the behaviour settings, while other pages (search, possible signings, team staff) each reach the same kind of data through a different one. Column orders and shortlists saved from one page can therefore disagree with what another page loads. I want every page, this one included, to read and save user settings through one shared settings store. Then column layouts, column reordering and the shortlist entries in the players context menu persist consistently and survive a restart.

Today this page goes through `FMRTE_Framework.GameObjects.Global.beh` for everything it remembers. `loadColumns` checks `TeamPlayersColumns` there. If that list is null or empty, it fills it with a fixed default set, starting with `FormattedName`, `CA` and `Age` and ending with `Contract.Wage`. It then calls `Save()` and runs `loadColumns()` again. The column-building loop walks the same list. `PlayerColumns_CollectionChanged` calls `Common.sortColumns` on it when a header is dragged and saves immediately. The players context menu lists `Global.beh.Shortlists` and skips entries whose name reads back empty.

The trouble is that the pages don't agree on where settings live. The search page uses `da.beh`, possible signings uses `AppState.beh`, and team staff uses `MainWindow.beh`. These may be the same object or separate ones, and nothing on this page guarantees which. A reorder saved here could be invisible to, or overwritten by, another page's save. The same risk applies to the shortlists the user builds elsewhere. I want one place that owns the loaded configuration and its persistence.

The fix I'm going with is a single settings entry point in the framework, `FMRTESettings.Config` in `FMRTE_Framework.Settings`, which every page references directly. There are two other options. I could keep `Global.beh` and make the other pages point at it. Or I could pass the behaviour object into each page. Both still leave the settings hanging off a game-objects or window class that has nothing to do with configuration. A dedicated settings namespace makes ownership obvious. On this page the migration is mechanical: add the using, and replace every `Global.beh.X` with `FMRTESettings.Config.X`, covering `TeamPlayersColumns`, `Shortlists` and `Save()`. The logic stays the same: the default list, the recursion after seeding defaults, the skipping of null or empty column entries, and the empty-name shortlist check.

Some edge cases carry over. The move handler assumes the grid's column indexes match positions in the saved list. That only holds if no null or empty entry was skipped during the build. I'm not changing that behaviour, just pointing it at the new store. The default-seeding branch must still assign a fresh list on the new config object before adding entries, since `TeamPlayersColumns` may be null there. `loadColumns` recurses after saving, so the new store's getter has to hand back the same list instance it just received. Otherwise the recursion could see an empty list and loop. That getter behaviour needs a look.

Beyond this file, the other pages need the same swap: search (clubs, players, staff and nations columns), possible signings and team staff. Any remaining readers of `Global.beh`, `da.beh`, `AppState.beh` or `MainWindow.beh` for these properties need to be found. I also need to check where the settings are first loaded at startup, so `FMRTESettings.Config` is populated before any page's `loadColumns` runs. Whether the old `beh` holders can then go away still needs checking across the project.

For tests, I'd pin a few things down. Start with an empty `TeamPlayersColumns`: loading the page should seed exactly the default columns in order and persist them. Moving a column should reorder the stored list the way `sortColumns` does and save it, and a reload should restore that order. A change made to `FMRTESettings.Config` from another page should show up here on the next load. The shortlist menu should list every stored shortlist whose name is non-empty.